The hotel city search screen crashes or misbehaves when the city-list request fails or is cancelled. The completion handler also touches the progress dialog and the search box from whatever thread raised the event. Failed lookups should degrade gracefully, and UI updates should happen safely.

Today hotelAPI_GetAllCityListCompleted dismisses the dialog and sets SearchText.Enabled = true directly inside the service's completion callback. That callback probably arrives on a background thread, and Android views must only be touched on the UI thread. Then it reads arg.Result.Status.StatusCode without checking the outcome. When the call errored or was cancelled, reading Result typically throws, so a network failure brings the screen down. It has already re-enabled the search box before that read.

I'll wrap the dialog dismissal and the re-enabling of SearchText in RunOnUiThread, so they happen whatever the outcome. The status check will first require arg.Error == null and !arg.Cancelled. Short-circuiting keeps Result from being touched on failure, and the existing else path handles the failure. The list fields are still reset before the check, so a failed call leaves empty lists rather than stale ones. Any later code in the handler that updates views should also be checked for thread affinity. A test should simulate an errored and a cancelled completion. It should assert there is no exception, the dialog is dismissed, and SearchText is re-enabled.